The cancellation and substitution update for cold-stored documents decides its branches using the CT-e processing-state values. These are the wrong vocabulary for this code. The STATUS_CTE column here describes what happened to an archived document, and the caller passes a status in that same sense. If the processing-state numbers ever differ from the archived-document status numbers, a cancellation or substitution silently writes nothing or writes the wrong reference column. This code should branch on the document-status values that actually describe archived records. Its behaviour should stay the same: a cancellation must never overwrite a substitution.

The DAO builds an UPDATE in two places, and both compare the incoming status integer against ProcessState.CTeCancelled and ProcessState.CTeSubtituted. The first place picks the reference column: IDE_ID_ANNULMENT for a cancellation, IDE_ID_SUBSTITUTE for a substitution. The second place builds the WHERE clause. For a cancellation that clause also appends STATUS_CTE <> the substituted value, so rows already substituted are skipped. The problem is that ProcessState belongs to the processing pipeline, while this table stores archived document status. Comparing against one enum while the callers probably think in the other couples two unrelated numberings.

I am switching every comparison to ColdDocumentStatus.Voided and ColdDocumentStatus.Replaced. That includes the literal embedded in the SQL guard, because that guard compares against the stored STATUS_CTE column. If I only changed the if-conditions and left the guard alone, the guard would compare against a value that may not match what is stored. I am not adding a translation layer between the two enums. That would keep the wrong concept alive in the query.

Callers of this method, and whatever writes STATUS_CTE itself, probably need a look so they pass and store ColdDocumentStatus values. Otherwise neither branch fires and the update does not set either reference column. The numeric values of the two enums should be compared, because any rows already in the database would be read with the new meaning. Tests should pin down three things. A Voided status sets IDE_ID_ANNULMENT and includes the exclusion of Replaced rows. A Replaced status sets IDE_ID_SUBSTITUTE and has no such exclusion. Any other status sets neither reference column.